After the history purge removes expired calls, nothing verifies that the overview ("Übersicht") still reflects what is left. The dashboard should show only the surviving call: a summary of one call and a single grid row. A regression there would otherwise go unnoticed.

The existing window test seeds two calls: "alt", dated 400 days ago, and "neu". It opens "Verlauf", confirms two rows, and clicks "Abgelaufene Daten jetzt löschen". It then asserts that only "neu" remains in the repository and finishes with AssertClean. It never looks at the overview page, so a stale dashboard after a purge would pass. I extend this test instead of writing a new one because the seeded state and the purge are exactly the setup the dashboard check needs. I also rename the test so the name says it covers today's count.

After the purge I open "Übersicht". I assert that the "summary" label text starts with "1 Anrufe" and that the grid has exactly one row. "neu" has no explicit time, so it probably defaults to now and counts as today. That default is worth confirming. AssertClean stays last so any errors from the extra navigation are still caught.